Using the puberty item on an adult sheep, or on a target that has no flock sheep component, still charges the player on a paid use, even though the item has no effect there. It should only be used, and only cost anything, when the target is a baby sheep.

Right now ActivateItem only checks that the target has a SheepInputHandler. If it does, it goes into the paid-or-free branch, which probably takes the price, and then the effect step runs. That step fetches FlockSheep and returns early when it is null or when IsBaby() is false. Its own comment says a paid use is still charged in that case. So the baby check comes after the spending decision, and money is lost for nothing.

I'll move the check forward. ActivateItem will also fetch FlockSheep and enter the branch only when SheepInputHandler and FlockSheep are both present and the sheep is a baby. I'll keep the guard in the effect method as well, since it is cheap and protects any other caller, and I'll change its comment to drop the charging remark. I'm not moving the charge into the effect method, because the free/paid handling lives in ActivateItem. A test should cover three cases: a paid use on an adult, a paid use on a target without FlockSheep, and a paid use on a baby. The first two should leave currency and sheep unchanged, and the third should charge and apply the effect.